The UI tests can only answer message boxes. They cannot act inside another form shown modally, such as the term editor opened from the main window's "Cập nhật từ điển" menu. If an assertion fails inside such a form, it is lost inside the message loop. The test then hangs with the form and its confirmation dialogs still open, and never reports the real failure. Tests need to act inside any form once it appears. A failure there must close the way out and be reported as the test's own failure. Simulated typing should also behave like a real control, replacing any selected text instead of inserting beside it.

Today `AnswerNextDialog` starts a 50 ms `Timer` that scans `Application.OpenForms` for a visible `MessageBoxDlg` and clicks the named button. That pattern is right for modal work, because the tick runs inside whatever nested message loop `ShowDialog` is pumping. But it is hard-wired to one form type and one action. The new editor tests need to open `AddNewTermBoundary` from the main window, fill in blocks, assert, and save or leave. All of that has to happen from a tick while the editor is modal. If an assertion throws there, nothing catches it for the test. The editor stays up, `Click` on the menu item never returns, and the test hangs.

I want one general primitive. `When` takes a function that reports when a form is ready and an action to run on that form. It disposes the timer before acting, so a nested dialog opened by the action cannot re-enter it. It wraps the action in a try. On failure it keeps only the first exception, arranges to dismiss whatever `MessageBoxDlg` comes next, and hides the form so its modal loop ends. "Leave" means pressing No if there is one, otherwise OK, so a failed test does not choose to save. The handler re-arms itself while a failure is pending, so a chain of confirmations gets answered too. `WhenShown<T>` is the common case: the first visible form of type T. `AnswerNextDialog` becomes a one-line use of it. `ThrowIfFailed` clears the stored failure and rethrows it wrapped, so the test reports it once control returns from the click. Clearing it also stops the dismissing chain after at most one more dialog. One leftover remains: a dismiss timer can linger if no dialog ever appears. That probably needs a look if it troubles later tests.

`Type` currently reads the caret, rebuilds `Text` with `Insert`, and moves the caret. That ignores any selection. In the editor's term `ComboBox`, autocomplete can leave text selected. Writing `Text` also replaces the whole text rather than typing at the caret. Assigning `SelectedText` on the `ComboBox` or `TextBoxBase` does what a keystroke does, so the `Caret` and `SetCaret` helpers can go. The `System.Linq` import is needed for `OfType` and `FirstOrDefault`.

Tests should pin down several things. Acting inside the editor works. A failing assertion inside a shown form surfaces from `ThrowIfFailed` as a failure instead of a hang. Typing over selected text replaces it.